The map tests cover the inventory popup only lightly. Three player flows reached from it have no tests: melting gizmos in the furnace for gold, buying extra backpack slots, and using "Find" on a stick the player does not own. Each touches gold, saved inventory or level selection, so a regression would cost players something real. The tests cannot drive these flows yet. They can only ever reach the first of several item slots that share a name, and the furnace popup and the backpack row are not set up in the test scene. The harness needs to support these flows, and tests should pin down what each one does.

The test helper's `Find` walks a slash-separated path. At each level it takes the first active child whose name matches. Every inventory slot is instantiated as `itemSlot(Clone)`, so a path can only ever reach the first slot. That blocks selecting two snacks for smelting, and it blocks picking the second stick. The prefab table also has no entry for the furnace popup. The inventory popup's `BuySlotContent` field is not wired to its row either, so the "Expand the Backpack" button probably cannot be reached or behave as in the game.

For slot addressing I'll let a path segment end in `[N]`, meaning the N-th active sibling of that name, counting from 1. Without a suffix, N is 1, so existing paths keep their meaning. The other way would be to give the slots unique names in the test setup. But the slots are created by game code at runtime, and renaming them would make the tests address something the game never produces. I'll parse from the last `[`, and only when the segment ends in `]` and the bracket is not the first character. The number has to parse with `NumberStyles.None`, so a name that merely contains brackets is left alone. The same loop can handle the root level by treating the scene roots as siblings, which removes the separate root search.

The furnace popup needs more than registration. Its `Activate` collects one image per droppable item under `RootContainer/FurnaceGrp/Furnace/itemGrp`. That is `MAXIMUM_DROP_CAPACITY`, 10, so the placeholder builder must create `item0` through `item9` as images. The backpack row only needs `BuySlotContent` set to the existing transform in the scroll area.

For smelting, I give the player two snacks and open the gizmos tab from `BtnShop`. I check that the smelt button reads "SMELT": there is no language file, so that text comes from the English in `LocalizationResources`. Then I pick slots 1 and 2, press Smelt, and melt. I wait long enough for the melt to finish, then assert the furnace's gold stack is 2, since a snack sells for 10 and melts for a tenth of that. After OK, the snacks must be gone and the gold must read 2, and both must still hold after a restart. That proves the result is saved and not just shown.

For the backpack, I share one helper that opens the tab, taps the buy row and confirms. With no gold, it must open `BuyGoldPopup` and leave `SlotCount` unchanged. After a restart and a gift of 50 gold, the same steps must add 4 slots. They must also take exactly `GetExtraInventorySlotPrice()` from the balance, so the test does not hard-code a price.

For "Find", I open the sticks tab. The owned green stick is listed first, so the second slot should show "Red Stick" in the description title, which I assert before acting. Pressing `ButtonFind` must close the inventory popup and open the brief popup. It must also select level 3, since that is the level that gives the red stick. Checking the title first means a change in listing order fails at a clear point, not with a confusing level mismatch.